The scene builder presets the wall, plane and trigger colliders as triggers and makes the plane's Rigidbody kinematic. That configuration can hide game code that fails to set these itself. Built objects should carry default, unconfigured components, so tests catch any missing setup.

Right now the builder adds a BoxCollider to the Wall root and sets isTrigger. On the plane object it adds a trigger BoxCollider and a kinematic Rigidbody before splineMove and PlaneTrigger go on. The Trigger helper in the other builder file also marks every child BoxCollider as a trigger. Because the builder does this work, a scene built this way is probably already "correct", whether or not the component under test configures it. I want each object to get plain AddComponent calls and nothing more, so the game code owns that setup. I am not flipping the flags the other way, which would only swap one assumption for another.

There is a catch. With a default Rigidbody, the plane gets gravity and full dynamics unless something sets it kinematic. Also, without isTrigger, OnTriggerEnter-style callbacks will not fire, so any test that relies on them now depends on the real setup path. The "trigger named Wall" comment no longer holds as built, because a collider is a trigger only when isTrigger is set, not because of its name. Tests should pin down that after the game's own initialization runs, these colliders are triggers and the plane's body is kinematic. The other tests that use these builders still need a look.